Inserting blank pages and moving a page go wrong on PDFs whose page tree is nested, which is common in files from many producers. Both operations treat the root Pages node's Kids as if it held every page in order, so a page ends up at the wrong position, or an index goes past the end of the array. Inserting before an existing page, and moving a page to another position, should put the page exactly where the user asked, whatever the shape of the page tree.

Right now the insert routine takes the root Pages dictionary's Kids and inserts at Math.Min(startPage - 1, kids.Count). The move routine removes the page from its parent's kids at `from` and reinserts it in that same array at newPosition - 1. Both treat a page number as an index into one flat array. With intermediate Pages nodes that is false. Insert lands inside the wrong subtree or next to the wrong node. Move can target an index that does not exist in the local array, or keep the page inside its old subtree when the target is in another one.

For insert, when startPage <= n, I take refPage's Parent and use the index of refPage's object number within that parent's Kids. Otherwise I append to the root's Kids. A small helper, KidIndex, scans the kids for a PdfRef with the matching Num and returns -1 when none is found, and I bail out with 0 in that case. For move, I find the target page via doc.Pages[newPosition - 1], resolve its parent and kids, and locate it. When moving down I insert after the target. When source and target share an array and from < to, I decrement `to` to account for the removal. If the parents differ, I set the page's Parent to the target's parent and adjust Count on both parents with BumpCount.

I also need to check that the insert path updates Count on the node it actually inserts into and on that node's ancestors, not only on the root. A test should build a two-level page tree and check the final page order and the Count values after three operations: inserting before a page in the second subtree, moving a page down across a subtree boundary, and moving a page up within one subtree.